The GOST 34.10-2001 signing routine builds its output using the bare literal 64 for both the buffer size and the offset of s. The signature length should come from one shared definition, so that the layout is stated in one place and the code reads clearly. The bytes produced must not change.

At the end of signing, the code allocates a 64-byte array and right-aligns r into the first 32 bytes and s into the last 32. It does this by copying each value's getBytes() output to offsets 32 minus its length and 64 minus its length. The 64 is a magic number, and the names r2 and s2 read like spare copies of the numbers rather than their byte forms. I want both the allocation and the s offset to use BaseFunctions.SignatureLengthInBytes, and I'm renaming the temporaries to rBytes and sBytes. I need to confirm that the constant exists and equals 64, since that decides whether the output stays byte-identical.

I'm leaving the 32 for r as a literal. I could derive it as half the signature length, but that feels like an over-reach for this step. The padding behaviour for short r or s is unchanged: leading zeros stay in the buffer. An r whose byte form is longer than 32 bytes would still give a negative offset, exactly as it does today. A test should sign with a fixed k and compare the result against a known 64-byte vector, including a case where r or s has leading zero bytes.